The `ServerProvider.Model` façade still exposes accessors for services that the agent no longer uses: Ability, Event, Expedition, LoginPopup, Mission, Option, Present, Shooting, Title and Tutorial. These services are being dropped from the project, so their static `Instance` entry points are going away. The façade should list only the areas that are still supported. Callers should not see dead entries, and the project must still build once those services lose their singletons. The other area accessors must keep working exactly as before.

`Model` is a static class of expression-bodied properties. Each one forwards to a service's static `Instance`, for example `Ability => AbilityService.Instance` or `Tutorial => TutorialService.Instance`, so callers can write `ServerProvider.Model.Party`. Several of these services are being retired, and their `Instance` singletons are being deleted along with them. I am already removing `AreaGroupService.Instance`, which leaves that partial class empty. Once a singleton is gone, any property here that points at it stops compiling. So the Ability, Event, Expedition, LoginPopup, Mission, Option, Present, Shooting, Title and Tutorial properties have to go in the same step.

I could keep the properties and return null, or mark them obsolete. Either way the façade would keep advertising areas that no longer have a backing service, and failures would move from compile time to run time. Deleting them is better, because the compiler then finds every remaining caller. `TutorialUiScene` is a separate service from `Tutorial`, so it stays. So do Accessory, Area, Battle and the rest. `AreaGroupService` probably has no accessor in this class, but I should check whether anything still reaches its `Instance`.

Before this lands I need to search the whole project for references such as `ServerProvider.Model.Mission` or `Model.Present`, and for direct `XService.Instance` uses of each retired service. Any of those would break the build. There is probably nothing to unit-test here beyond a clean build. A reflection check that each property still on `Model` returns a non-null instance would not catch one that points at a service whose singleton was removed, because such a property would not compile.